Level path generation sometimes throws an index-out-of-range exception when the random walk reaches the right or top edge of the grid. Generation should stay inside the map and always finish placing its full set of tiles.

`CheckCell` decides whether the next step is free only by reading `map` at `path[key + 1]`. It relies on every border cell being marked 1, so the walk is turned back before it can leave the array. `initializeMap`, however, loops i from 0 to 39 and j from 0 to 19 but marks the border at i == 40 and j == 20. Those values are never reached, so only the left and bottom edges get blocked. A walk that drifts right or up can step past index 39 or 19 and throw. The existing comment even admits that a step off the edge would throw.

I could add explicit bounds checks in `CheckCell`. But the design already intends a blocked border ring, so the smaller fix is to mark i == 39 and j == 19, the last indices the loops reach. The map is probably declared 40 by 20, which is worth confirming. I'll then reword the comment to say the border keeps the walk in the array. A test should seed Random, build a second LevelPath and assert that no exception is logged and that ten more Flat1 clones appear.